This GUI file imports PRIRONOR.DaVinci.BusinessLogic.Database and PRIRONOR.DaVinci.LabXContracts.Enums, but nothing in the file appears to use them. Those stray imports add warnings and hide the file's real dependencies. I want them gone so the file references only what it needs, with behaviour unchanged.

The file sits in the PRIRONOR.DaVinci.Gui namespace. Its using block includes PRIRONOR.DaVinci.BusinessLogic.Database and PRIRONOR.DaVinci.LabXContracts.Enums, and probably neither is referenced by any type in the body. I am doing the same cleanup in several other files at once. In some of those files, dropping a namespace import could leave a name ambiguous or unresolved. The MtRpc service files, for example, get explicit aliases such as DetectWeightResult and WeightDetectionMode so each name resolves to one type. That does not seem needed here, because I am only deleting two directives and adding nothing.

The main risk is an extension method or a type that is reached only through one of these namespaces. If so, the build fails, and I would rather keep a needed import than add an alias just to make the change look tidy. The check is a clean build of this project with no new errors or ambiguity warnings. Since no logic changes, the existing tests should pass without any edits.